The G1 start-up test covers only two cases: Android and iPhone, each at a single default screen size. The game picks its logo and its texture pack from the device's screen, so the low-res Android, non-retina iPhone and both iPad configurations are never exercised. Extend the start-up test to run across these screen sizes and confirm that each one shows the right logo and loads the right texture pack. A wrong resolution choice should fail the test rather than go unnoticed.

Right now G1_LogoThenStartMenu takes a platform and an expected logo name. It calls game.Start(platform), waits a frame and checks that the logo atlas is on screen. Then it waits 90 more and checks that the game scene, texture pack, rooms, buttons and start menu are all present. It never sets a screen size, and it never checks which texture pack directory was chosen. The game selects assets by resolution, so with only the defaults a mistake in that selection would still pass, as long as some pack loaded and tu_cnt came out positive.

I'll add width and height parameters and pass them to game.Start. That probably means the test harness's Start needs an overload that takes dimensions; that still needs a look. Each case also gets the expected pack name, and I'll assert texpack.tx_path equals "tex/_tpack/" plus the pack, so the chosen pack is pinned exactly and not just assumed to be non-empty. The cases are:
- Android 640×960 gives g5logo320 and andr_hi.
- Android 320×480 gives g5logo320 and andr_lo.
- iPhone 640×960 gives g5logo960 and iPh2x.
- iPhone 320×480 gives g5logo480 and iPh.
- iPhone 768×1024 gives g5logo1024 and iPd.
- iPhone 1536×2048 gives g5logo2048 and iPd2x.

Android uses the same logo at both sizes, while iOS varies by size. That is probably what the selection code does, but I should confirm it.

Keeping this as one Theory, not separate tests, keeps the logo-then-menu flow in one place. The rest of the assertions are unchanged and now run on every pack, so freemium state and the start menu buttons are checked on each screen size too.